During playback, typing a non-numeric value into the scale box, even briefly while editing, makes the whole animation tick get skipped. Playback should keep running with the last valid scale. Separately, choosing beam-add mode can leave rigid-link mode active, so two add modes end up on at once.

On every playback tick the handler re-reads scaleTextBox and assigns it to ProjectGlobal.buyutmeFakt with Convert.ToDouble. Mid-edit text such as an empty box or a lone minus sign throws. The catch below swallows the exception, so the rest of the tick's setup and drawing is lost and the animation stutters while the user types. I'll switch this branch to double.TryParse and assign only when parsing succeeds, so the previous scale stays in effect. I'm not adding a catch around this one call, because TryParse is cheaper and states the intent. The step branch still uses the throwing path, and I'm leaving it as it is here, so the comment has to say that the two branches now differ. Culture-dependent decimal separators behave the same as before, since both calls use the current culture.

In the beam-add mode setter, addKirisMode turns true and the other add flags are cleared, but addRigidLinkMode is not. I'll clear it there too. The other mode setters probably have the same gap and still need a look. A test should type non-numeric text during playback and check that buyutmeFakt keeps its old value and the tick still runs. It should also check that entering beam mode turns rigid-link mode off.